Several internal helper methods in IniDocument have unreadable names made of unusual Unicode characters. Nobody can tell what they do without opening them, and callers elsewhere in the scanner setup code are hard to follow. Give them descriptive names that say what each one does.

IniDocument has three static helpers with opaque names. Ⴍ<T> returns an image's width when a XOR b equals 84 and its height otherwise. Ⴄ returns the key of a DictionaryEntry passed by ref. ႨႤ<T> returns PropertyInfo.CanWrite. They become GetImageDimension, GetEntryKey and CanWrite. I keep the signatures as they are, including the unused char and int parameters and the generic T, so call sites only need the name changed. Trimming those parameters would mean touching every caller's argument list, which is a bigger and riskier edit than a rename.

The same naming problem shows up on ScannerCardData (ႥႥ, ႥႣ), IniSection, IniWriter and IniSectionCollection, so I rename those in the same pass. Every call site has to follow: the bitmap stretch and resolution-scaling code, the property setter check, and the Nini.Util entry key getter. No behaviour changes, so the main check is that everything still compiles. It is also worth a test that GetImageDimension still picks width or height according to the (a ^ b) == 84 condition.